The cloud exceptions are split across namespaces today. `CIException` lives in `Cloud.Types.V1`, while `CIEntityNotFoundException` is an internal type under `Cloud.Impl.V1.Exceptions`. Callers who want to catch a "not found" from the organization service, or the base cloud exception, therefore cannot name one consistent public location. The public exception types should all sit together in the types-level exceptions namespace, so callers can catch them by their public names. The organization service needs to throw and catch from that one place, and its behaviour must stay the same.

The organization service code catches `VimAutomation.Cloud.Types.V1.CIException` in two places. One is around the org list fetch: access failures are treated as terminating, and other errors make the method return null. The other is around `QueryService.GetEntityById`, where access violations are skipped and leave the entity null. The same code throws `Impl.V1.Exceptions.CIEntityNotFoundException` in two cases: when the admin org record is missing, and when an entity has no link of type "application/vnd.evteto.vcloud.org+xml". It also builds a `Types.V1.CIException` for the not-enough-permissions check, which runs when the org is not an `AdminOrgInterop`. These are the spots to retarget now that the exceptions move.

The cause is the relocation itself. `CIException` and `CIEntityNotFoundException` now come from `Cloud.Types.V1.Exceptions`, so every fully qualified reference here has to point there. I am keeping the qualified names rather than relying on the new using directive alone. The file also imports `Impl.V1.Exceptions`, which probably still holds other internal exception types, and a bare name could become ambiguous or bind to the wrong type. Spelling out the namespace keeps each throw and catch clear.

I also add a using for `Types.V1.Exceptions`, for the unqualified uses elsewhere in the file. The new types namespace apparently brings a name `Org` into scope alongside `Cloud.Views`. That would make the existing references to the view type `Org` ambiguous, so I add an alias, `Org = EvteTo.VimAutomation.Cloud.Views.Org`, to pin them. Other services need the same treatment, and I can see that happening in the vApp template service and the task service. The task service gets a similar alias for `TaskService`, and its XML doc `cref` is updated too. The new `ConnectivityServiceImpl` and the internal exception classes also build on the relocated `CIException`. I still need to grep for any remaining `Impl.V1.Exceptions.CIEntityNotFoundException` or `Types.V1.CIException` references elsewhere.

There is a behavioural edge worth watching in the catch blocks. They inspect the exception to decide between terminating and returning null. That only works if the catch type matches what the lower layers actually throw. If some code still threw the old type, these catches would miss it and the null-return paths would break. All throwers need to be migrated together, with no leftover old type lingering.

Tests should pin down the following. A missing admin org record throws the types-namespace `CIEntityNotFoundException` carrying `org.Id`. An entity without the org link throws the same type carrying `orgId`. A non-admin org raises `CIException` with the `NotEnoughPermissions` category before any server call. An access failure on `GetEntityById` still yields null rather than an exception.